The Settings window for thinning treatments and retention priorities is not wired to the main form yet. When the main form starts, the Settings grids' thinning-type, region and season columns have no choices. The retention grid starts empty. The main form's retention and treatment drop-downs are never filled from the grids. Users need working defaults and a way to check their entries, with bad cells highlighted and a clear message. They also want a readable Settings report and a CSV export of the treatments, so runs can be documented and the treatments reused.

Today the OptTT form has little beyond its disposal and keep-alive code. Its grid columns ThinType, BBRegion and BBSeason start with no items. RetPri starts with no rows. The main form's retention and treatment combos, which OptTT holds as _cb_RetPri and _cb_Treatment, have nothing to read from. Form1_Load already wants to hand over the thinning, region and season arrays, load default retention rows and fill the retention combo. Form1_Enter wants to refill the treatment combo after a row is deleted. So OptTT needs the members those calls expect, plus a plain constructor that calls InitializeComponent.

For the combo items, I take the same object arrays Form1 uses for its own combos. That way the grid columns and the main form cannot drift apart. The retention defaults are three rows: Default, LargeTrees and FullCrowns. Each has the checkbox off, a name, a description, fourteen factors and "_None" as the species group. After loading them I put the current cell on the first row's name. Filling the main combos means walking the grid up to RowCount - 1, so the empty new-row line is skipped. I read the name column: 1 for RetPri, 0 for treatments. The retention combo keeps its old choice if that name still exists and otherwise falls back to the first item. The treatment combo keeps its text only if it is still an exact match and otherwise goes blank, because a treatment is optional.

Verification is the same job for both grids, so I write one routine instead of two near-copies. It takes the grid, the name column, a numeric range and a flag for 0–1 factors. Columns between the name and the first numeric column are skipped. That leaves the RetPri checkbox in column 0 and the description in column 2 alone, and the species column after 16 is never looked at. Numbers are parsed with the invariant culture, so "0,5" counts as bad. When the factor flag is on, 0 and 1 themselves are allowed. Every checked cell gets its colour set each time, to red or back to Color.Empty, so cells that were fixed lose their red. The routine returns null when nothing is bad. Otherwise it returns a count and a hint that matches the grid. For treatments the range is columns 2 to 17. For RetPri it is 3 to 16 with the factor flag on. Both verify wrappers reload their combo afterwards, so renamed rows show up on the main form. The two buttons show the message only when there is one.

Deleting a treatment row goes to the existing Treatment_Delete. That probably sets the event that Form1_Enter checks, so the combo refresh happens when focus comes back to the main form.

For the report, a small static formatter writes the header and then each data row. The first column is left-aligned and 14 wide. The other columns are 13 wide, and any value over 12 characters is cut to 12. RetPri starts at column 1 so the checkbox is left out. The report adds the CBD threshold, layer width and running-average spread boxes, and it is shown in a Rep_Form with the title "Settings Report". The CSV export writes the treatment headers and then each row joined by commas.

Tests should check the following. A RetPri factor of 1.5 or text like "abc" turns red and is counted, while 0 and 1 pass. An empty name is flagged. A clean grid gives null and clears the old red. The retention combo keeps a surviving selection and otherwise falls back to index 0. The treatment combo goes blank when its name disappears. The CSV has one header line plus one line per real row, with no line for the new-row placeholder.